At startup the client binds its classes into Lua and starts the delegate factory by calling its own generated binders directly. The tools that run beside it, which find the client through the "ZalnoRelBridge" interface, need the same binding. Today that interface is empty, and nothing attaches it during startup. The client's Lua binding should be reachable through that bridge so the start and the tools share one path.

Right now the start code builds a `LuaState`, starts it, and then calls `DelegateFactoryOfZalnoRel.Init()` and `LuaBinderOfZalnoRel.Bind(_luaState)` directly. `IZalnoRelBridge` has no members, so a tool holding the bridge has no way to bind the client's classes into its own Lua state. I'm adding `BindLua(LuaState)` and `DelegateFactoryInit()` to the interface. I'm also attaching a `ZalnoRelBridge` through `MInterfaceMgr.singleton.AttachInterface` under the name "ZalnoRelBridge". The start then goes through `ZalnoRelBridge.Bridge` and no longer calls the generated classes itself, so there is one route to binding rather than two that could drift apart. The attach has to run before the Lua state is used, so it sits right after `MLuaLoader` and ahead of `new LuaState()`.

The `ZalnoRelBridge` class still needs writing. It should implement both methods by delegating to the existing generated binders, and expose a static `Bridge` that probably resolves from the interface manager. The test should check that Lua binding still works end to end: a prefab's panel widgets are reachable by name through `BindMLuaPanel`. It should also check that `ZalnoRelBridge.Bridge` is the concrete `ZalnoRelBridge`, meaning it was attached once and can be looked up the way the tools do.